The main menu downloads program updates from an update server address that is fixed in the code. Tests cannot point these downloads at a local server, and the address cannot be moved. The main menu's downloads should read the update address from the application settings, like the other update checks.

Today frm_HoofdMenu has two places where it calls WC.DownloadFile with a fixed base address in front of the file name. One downloads the version file (Versiebestand) to Pad & chkLAversie. The other downloads the new program (Nieuweversie) to Controlebestand. Because the base is a literal, a test that starts a local server and sets the UpdateAdres setting to that server's address still reaches the real host when it goes through the menu, for example when RENLAVIO gets its update. The same change is happening in the startup version check, the silent-update repository and the fund-list repository, so the menu must follow to keep all update traffic on one setting.

I prefix both downloads with My.Settings.UpdateAdres. That setting must end in a slash, because the file names are joined straight after it, as they were after the old literal. The setting's default should probably keep the current address so installed clients behave the same. The error handling around the downloads stays as it is. A test should serve renlavio2024.txt and .nwe from the local server. It should then check that the exe is replaced before it starts and that the "LogiSal Update" message appears.